On each run the push service should not end up using a UCR helper left over from an earlier run when the configured schema version is unsupported. Queuing new UCR items should not depend on a value back from the data layer, which is being reworked and covered by tests.

Right now GetPushServiceHelper switches on the configured schema version. Its default branch only logs that the version is unsupported and leaves pushServiceHelper as it was. If that field outlives a single run, which is likely given the static helpers here, a stale helper from an earlier configuration could still be used. Setting it to null in the default branch makes "unsupported" mean "no helper", which is easier to reason about than a left-over value. Any later use of the helper still needs a look to make sure it handles null. I also create the DataAccess instance before picking the helper, so data is already set when helper selection runs. I'll check whether the helpers rely on it.

QueueNewItems stores the result of data.QueueUcrItems in a local that nothing reads. The data layer is being reworked and gets its own tests, which call QueueUcrItems without using any result, so I drop the assignment. The tests should check the data layer directly. Queued rows should come back from GetUcrPushItems with every CaseUcrModel column intact, for both full and sparse rows. UpdateUcrSubmitStatus should stamp only the listed IDs, skip blank entries, and throw FormatException on non-numeric ones. Dates should round-trip as local time.